The machine-password dialog has no way to reveal what was typed, so a user who gets "Passwords do not match" cannot see which field is wrong. Add a "Show password" option that displays both fields in plain text. The app should also switch to a dark theme while the phone's battery saver is on, and back to light when it turns off.

The existing start test goes through the machine-password flow. It types "abc" to trigger the minimum-length message, then "abcd" and "abce" to trigger the mismatch message. Both fields stay masked, so the screen dump only proves that the errors appear, not what the fields hold. I want a "Show password" control in that dialog that turns masking off for New password and Confirm password together. The test can then tap it after the mismatch and expect both values in plain text on consecutive lines. I compare after removing carriage returns, as the existing end-of-output check does. The dialog's text fields and the screen renderer probably both need changes so that unmasked values show up in the dump, and I still need to look at how the renderer prints password fields.

The theme change is separate. The main page header should report its theme, and that theme should follow the battery saver. This probably needs a "powersave" command in the phone harness to toggle the saver. The new test splits the output on "> powersave" and checks that the MainPage header reads Light before the saver is turned on, Dark while it is on, and Light again after it is turned off.